Custom properties whose format is Real are not treated as numbers when they are mapped to SharePoint columns, so they lose numeric handling. Separately, property lookups by URI fail when a property's Uri is null, instead of just moving on. Both should work reliably.

In the format check for number columns, the condition tests mmCustomPropertyFormatTypeCurrency twice and mmCustomPropertyFormatTypePercentage once. The second Currency test is clearly meant to be mmCustomPropertyFormatTypeReal. Because of the repeat, Real-formatted properties never reach the branch that casts the column to OMC.NumberBase and applies number settings. Replacing the duplicate with Real fixes it without changing how Currency or Percentage behave. A test should check that a Real property now takes the number-column path.

Both the existence check and the lookup loop compare with prop.Uri.Equals(propUri). If a CustomProperty in CustomPropertyCollection has a null Uri, that call throws. Flipping it to propUri.Equals(prop.Uri) makes a null Uri just a non-match. This assumes propUri itself is never null, which I should check at the callers. The loop keeps releasing each prop through Elnerex.ComUtilities.Release. Tests should cover a collection that holds a property with a null Uri, plus a normal match.